Three technique test classes each carry their own copy of the helpers that build a mini-scene child with a component and fill its empty serialized parts. The copies have drifted: the one in this class only fills game object, transform and image fields. I want a single shared version that every technique test uses, so the scene setup behaves the same everywhere and stays fixed in one place.

This class defines `Child<T>` privately: it makes an inactive game object, parents it, adds `T`, calls `Fill`, and activates it. It also defines `Parts`, which walks the public or `[SerializeField]` fields and, for each one still null, sets a game object, a transform or an `Image` made through a `Part(c, name)` helper. The C and G test classes have their own copies. C's version also covers `RectTransform` and TMP text. G's version covers those plus `SpriteRenderer` and `Slider`, and it destroys the temporary object for any other type. G's version is the broadest, so I move it and `Child<T>` into `TechniqueKit` as `internal static` and delete all three local copies.

This class already reaches `Fill` and `Fields` from the kit, probably through `using static TechniqueKit`. Once the local methods are gone, the existing calls should resolve to the shared ones without edits. One behaviour does change here. Components with empty `RectTransform`, `SpriteRenderer`, `Slider` or TMP text fields now get real parts where they used to stay null. I need to check whether `Part` is still used anywhere else in this class, or whether it is now dead. The existing F tests should still pass with no errors, and they should pin down that a component's empty image, transform and text fields all end up non-null under its own game object.